When the server says a newer app is required, the game shows the server's message and then goes back to the title. The title probably checks the version again, so the player can get stuck in a loop with no way to update. After the message, the app's store page should open, and the game should go no further.

Today CommandUpdate in the API request base calls ShowMessageThenTitle, the same path used for title, maintenance and resource. That helper opens a popup with the server's message and hard-wires GoTitle as the end-animation callback. For an update, returning to the title runs the version check again and only repeats the prompt. I'll split the popup building into a ShowMessage that takes the follow-up callback. ShowMessageThenTitle then just passes GoTitle, so the other commands keep their behaviour. The update path passes a callback that opens the Play store URL followed by Application.identifier. I'd rather do this than add a special case inside GoTitle or the title scene, because the decision belongs to the update command itself. The class summary needs updating to match.

The test sets required_app_version above the app's version and waits for the popup. It checks that the message is the one about needing a newer app, taps OK, and waits. It then asserts that the opened URL is the store link with the identifier, and that the scene is still Init, so nothing goes on past the store.